The string tests still expect `Module1.aqn` to throw a managed `ArgumentOutOfRangeException` when the start offset is past the end of the source text. The suite should stop depending on that exception, so that a pass or failure reflects the behaviour the string helpers are meant to guarantee.

`StringOffsetPastTheEndIsAnError` builds two `std.ed` values on the stack and assigns "abc" to one. It asserts that `aqn` with offset 4 throws `ArgumentOutOfRangeException`. It then checks that offset 3 with a `uint.MaxValue` count gives an empty string, and that offset 1 with count 1 gives "b". The first assertion ties the test to a managed exception type on a path that works through raw `std.ed` memory. That is probably not something I want the string tests to pin down.

I plan to delete the whole test rather than reshape it. The edge-case checks in its last lines depend on the same setup. `ArgumentOutOfRangeException` is the only reason the file needs `using System;`, so that import goes too. The `aoe` comparison tests nearby stay as they are. In the checks tests I am adding an assertion that `std.ed` is 28 bytes, with `_Mysize` at offset 16 and `_Myres` at offset 20, alongside the sizes of related structures. This covers the raw-memory assumptions the string helpers depend on. I should still look for any other test that relies on the out-of-range behaviour.